In the list of non-center (その他) projects, filtering by the 概要 text box does not find records whose 内容 matches. Double-clicking a row also does not reliably open the record's detail screen. Users need both to work so they can search and then open a record.

Right now the 概要 filter calls builder.BuildLikeMethod on centerMember with the column name "概要". The records keep their description in 内容, and the test data sets 内容 on STセンター以外. So the LIKE probably targets a column that doesn't hold the text, and a search for "見本市" misses the record. The fix is to pass "内容" and keep the "%…%" wrapping and the false argument as they are. I'll leave the text box name alone, since users know the field as 概要.

The grid handler is attached to CellContentDoubleClick. That only fires when the click lands on the cell's content, not on empty cell space, and Mono raises CellDoubleClick for an ordinary cell double-click. I'll hook the same dataGridView_CellContentDoubleClick handler to CellDoubleClick. That's less change than renaming it. The handler might also fire for header rows with a negative index, which still needs a look. A test should filter by part of 内容, check that the row's column 3 shows 内容, raise OnCellDoubleClick, and confirm that Formセンター以外事業情報 opens with the company name and no message box.